The batch-create notice (and similar notices) can be closed by tapping the dimmed screen around it, but nothing checks what happens then. If that dismissal leaves the caller waiting forever, or stops the next notice from showing, batch creation breaks quietly. We need coverage that a tap outside answers the caller with "no" and that a later notice still appears and waits for its own answer.

Notices come from the shared instance that NotifyAndConfirmPrompt.GetInstance() returns. InitCustomPicker gives the caller a Task<bool> to wait on. The notice sits inside a PromptBoxRelativeLayout, and its dimmed backdrop is probably the ViewGestures child. Because the prompt is a single reused instance, the risky path is dismissal by backdrop tap. If that path does not complete the pending answer, the caller hangs. If it does not reset the instance's state, the next InitCustomPicker may return an already-finished task, or show nothing. I am not changing production code here. I want a test that pins this behaviour down so a regression in the singleton's bookkeeping gets caught.

In the test I call InitCustomPicker and tap the backdrop on the phone thread through Android.App.Phone.Run. I find the backdrop with Single(), so a duplicate overlay left over from an earlier notice also fails. The first notice must finish within 5000 ms with false. The second notice must not be completed right after it is shown, because that would mean a stale result. It must then complete after its own backdrop tap. The test starts from PagesTests.LoggedIn() so it runs on a real page tree.